The unit attribute code and the status-effect scripts around it are hard to read. Methods copy `this` into a local `self` and call everything through it. Components are fetched with the untyped `GetComponent(typeof(...))` plus a cast. Null checks on attributes are written as `attr as object == null`. None of this changes behaviour; it hides what the code actually does and makes future edits riskier.

I want these scripts rewritten in ordinary, idiomatic C#/Unity style while behaving exactly as they do now. Attribute recalculation, permanent modification and initialisation in `Start` must work as before.

`UnitAttributes` currently opens `Start`, `RecalculateAttrNumber`, `RecalculateAttrBoolean` and `ModifyNumberPermanently` by assigning `this` to a local `self`. It then routes every member access except the `numbers` and `booleans` loops through that local. The purpose of the alias is unclear; it is just another name for the same instance. `Start` looks up the `Unit` with `(Unit)GetComponent(typeof(Unit))`. The three mutating methods bail out via `attr as object == null` when `GetAttrNumber` or `GetAttrBoolean` finds no configured attribute. The neighbouring scripts have the same noise: `StatusEffectsManager`, `StatusEffectDatabase` and `StatusEffect` use `self` aliases, `((Component)(this)).gameObject`, redundant `as` casts, and result variables that are only assigned and returned.

I'll drop the `self` locals and call members directly, which is identical since `self` is always `this`. I'll use generic `GetComponent<Unit>()`. It returns the same component, or null if none is attached, just as the cast of the untyped call does.

I'll replace `attr as object == null` with `attr == null`. That is only equivalent if `AttrNumber` and `AttrBoolean` have no overloaded equality. They are reset and iterated as entries of plain lists, so they are probably plain serializable classes, but I want to confirm they don't derive from `UnityEngine.Object`. If they did, the overloaded operator would also treat destroyed objects as null, and behaviour would change. I'm leaving the early-return logic and the `IsBaseValue`/`Reset`/`UpdatePrimitive*` flow untouched.

In the other files, the changes follow the same rule. `GetSE` can return from inside the loop. `IsEqual` collapses to a single `&&`, which short-circuits exactly as the nested check did. `StackEffectsNumber` always returned false, so I'll make it `void`, but first I'll check that no caller reads its result. `InstantiateSE` can call `SetID` on the instantiated `StatusEffect` directly rather than fetching it again with `GetComponent`.

Tests should pin down that unchanged behaviour. After `Start`, every configured number and boolean should be reset and pushed to the primitives. Recalculating or permanently modifying an unconfigured attribute type should do nothing and not throw. An attribute already at base with no effects should stay untouched. `GetSE` with an unknown name should still return null.